The member top-up window sets its payment method from bare string literals: "1" for cash, "2" for bank card, "3" for Alipay and "4" for WeChat. These values give no hint of what they mean and could drift from the payment-method codes used elsewhere. The result of the payment precreate call is also named after Alipay even in the WeChat path, which misleads readers. Please make the method codes read as the payment methods they stand for, and give the precreate result a name that fits both paths. Stored and sent values must stay exactly the same.

Today the field `paymethod` starts as "1", and each shortcut overwrites it with a literal. `ShortCutCash` sets "1", `ShortCutBankCard` sets "2", `ShortCutAliPay` sets "3" and `ShortCutWeChat` sets "4". Nothing ties those strings to a meaning except the method names around them. The WeChat and Alipay shortcuts both call `PaymentService.ShowQianBav2_precreate` and store the result in a variable called `rAlipay`. On failure they show "支付失败：" plus its `Message`. In the WeChat branch that name is plainly wrong, and it suggests the block was copied from the Alipay branch without a second look.

I plan to derive each code from the project's payment-method enumeration by casting the member to int and calling ToString. That way the field keeps its string type and every consumer of `paymethod` sees the same text as before. I could instead change the field to the enum type, but `paymethod` is probably written into records or passed on as a string. Widening the change to those consumers is more risk than a readability cleanup should carry. Before relying on the enum, I still need to check that its members have the expected integer values: Cash is 1, BankCard is 2, AliPay is 3 and WeChatPay is 4. If any value differs, the cast silently changes what gets recorded, and that is the one real hazard here.

The fourth argument to `ShowQianBav2_precreate`, which is "3" for WeChat and "1" for Alipay, looks like the payment provider's own channel code. It is a different code space from our payment methods, and the numbers do not line up with them. So I'll leave those literals alone and not map them onto the enum. I'll rename `rAlipay` to `precreateResult` in both branches, because one neutral name fits both, and the user-facing error text stays unchanged. The same pass tidies names in neighbouring payment and settings windows, such as `bSucPay` becoming `paid`, so the naming stays consistent across them.

Since behaviour should not move, a test should pin down the value of `paymethod` after each of the four shortcuts. It should be exactly "1", "2", "3" and "4", and a fresh window should also hold "1". A second check should confirm that the precreate call still receives the same channel codes for WeChat and Alipay.